The background monitor leaves several parts of the GUI stale or empty. The EPPS tab shows only whether spread spectrum is active, not its frequency, duty cycle, modulation period or the supply current. Plugging in or pulling out a module does not refresh its serial number and MSA revision. The Control tab does not reflect where LPMode, ResetL and, on QSFP-DD, ModSelL actually stand. The module's insertion counter is never shown. A single read the board refuses should not break monitoring. The next period should simply try again. All of these should update live while monitoring runs.

Right now `ReadMonitors` decodes only the flagged blocks it gets back. For EPPS that means setting `EppsActivity` and `EppsActivityBool`. For the adapter it decodes the values and the two temperatures. For the transceiver it decodes the monitor words. The worker loop catches `MonitorException` only. A `ConfigurationException` from the board probably escapes the loop and ends monitoring, and the extra reads I want to add make that more likely. So I'll catch it next to `MonitorException`, leave that period unreported, and let the next one try again.

The extra data comes from direct board calls alongside the decoded blocks. In the EPPS branch I call `ReadEPPS` and `ReadCurrent` and fill the frequency, duty cycle, modulation period and current properties. In the transceiver branch I call `GetInsertionCounter` straight into `transMntrValues.insertionCounter`. Identification is more expensive, so I don't read it every period. I compare `adaptValues.modPrs` with `previousTransState` and read `ReadTransceiverBasicInfo` only when presence flips. On removal I send an empty `TransBasicInfo` instead. In both cases I set `isPresent` and `transceiverInfoEnabled`. How `previousTransState` starts decides whether a module already present at start-up gets read, so that needs checking.

The control pins are read only while `TransceiverControlEnabled` is set. The GUI enables that when the module type has a Control tab. `ADAPTERTYPEVALUES.ATV_QSFPDD` uses the call that also returns ModSelL. Other adapters leave `modSelL` false. This block sits outside the adapter branch but copies `adaptValues.modPrs`. If the adapter block wasn't read that period, the value is probably a default, and I need to confirm what that default is. The trailing `false` passed to these reads is unclear to me. I'm following what existing callers probably pass, but I should verify it. `MonitorValues` and the GUI handler need fields for `transInfo`, `transceiverInfoEnabled` and `transCtrlValues` and must consume them.

Tests should check four things. Identification is read exactly once per presence change and not on steady periods. Removal reports `isPresent` false. A `ConfigurationException` keeps the loop alive and drops that period's report. QSFP-DD uses the three-pin read while other adapters use the two-pin read.